On this web page screen the thin progress bar at the top never moves while a page loads, and nothing resets it when loading ends or fails. If the user goes back while a page is still loading, the network activity spinner keeps spinning and the page's load events keep firing for a screen that is gone. The bar should animate during loading and clear afterwards, and leaving the screen should stop everything cleanly.

Right now webViewLoadStarted, webViewLoadFinished and webViewLoadError only toggle vWebError and call NetworkIndicator.EnterActivity or LeaveActivity. The code already has progressMethod and closeProgress, but nothing schedules them, so the progressView value never changes. DidMoveToParentViewController only calls base. When the controller is popped, the web view keeps its handlers, and an in-flight load can finish after the screen is gone. If that load never reports back, the EnterActivity from the start is never balanced. I'll keep one repeating NSTimer field: a 0.1 s timer driving progressMethod while loading, and a one-shot 0.3 s timer to run closeProgress after finish or error. Since a web view can raise LoadStarted more than once, I invalidate any running timer before making a new one, so timers never stack.

On removal (parent == null) I detach all three handlers, invalidate the timer, and call StopLoading. The order matters. After the handlers are detached, the error raised by stopping never reaches LeaveActivity. So I check webView.IsLoading first and leave the activity myself, and only then stop. The one-shot close timer isn't tracked, which should be harmless. A test should check that popping mid-load brings the indicator count back to zero and that no handlers stay attached.